On the registration form, three things in the district list and age field go wrong. Checking a district stores the wrong value for that district. Pressing the confirm key with no district selected crashes the form. An age like "abc" or "1.2.3" slips past validation. Picking a district should record its real text. Confirming with nothing selected should not throw. A malformed age should show the existing "错误的岁数！" warning.

In the ItemChecked handler for m_lsvDistrict, the second element of the paras array comes from calling ToString() on e.Item.SubItems[0]. On a ListViewSubItem that probably gives a type-decorated description, not the cell's text. So the Tag, which VisibleChanged later copies into lblDistrict, holds something like a "ListViewSubItem: {...}" string. Using the subitem's Text property fixes that. In the key handler nearby, the code checks SelectedItems[0] with no guard. When nothing is selected that indexing throws. Only checking when SelectedItems.Count is above zero avoids the throw without changing the normal path.

The age check splits m_Age.Text on '.' with a limit of 2, so the array can never have more than two parts. That makes the "Length > 2" test dead code, and the warning never fires for extra dots. I'll drop the limit so that test works again. I'll also require the part before the first dot to parse as a short, so non-numeric input hits the same warning and sets m_blnReturn to false. Later code that reads strTmpArray should still get the same elements, but I need to check how it parses the fractional part. Tests should cover "1.2.3", "abc", "25" and "25.6", a district pick, and confirming with nothing selected.